The test harness can only advance the game by writing a command file and pumping frames until the plug-in consumes it. Match tests also need to let a match run on, for a fixed number of frames or until a condition holds, and then read what the plug-in logged during that time.

Today `Run` writes the commands to mayhem_cmd.txt. It then calls `EngineLoop.RunFrame(1f / 60f)` for at most 60 frames, stopping once the file is gone. After that it reads LogOutput.log and returns the text past `logRead`. That is enough to issue commands, but not to let a match play out. A scenario sweep or a cooldown check needs to run many frames with no command pending, stop early when a predicate like `!Scenarios.Running` turns true, and still see the new log lines. Calling `Run` with no commands would not work: the file would be written empty and picked up at once, so nothing would run on.

I'll add a `Frames(count, done)` helper that runs up to `count` frames and checks `done` before each one. A null `done` means all frames run. I'll also move the log slicing into a shared `NewLog` that both methods call, so `logRead` advances the same way in each. The thing to watch is that the two must not double-count log text. Tests should check that `Frames` with a predicate returns once the predicate holds, with the log gathered during those frames.